In the GridMethod.Tests suite, several tests reach the form's auto-size checkbox by spelling out a reflection lookup of the "chkAutoSize" field inline each time. The grid-size spinners and the output label already have tidy accessors at the top of the test class. Repeating the lookup makes the tests noisier and means a field rename has to be fixed in several places. I'd like the auto-size checkbox reached the same way as those other controls, with the tests' behaviour left exactly as it is.

The test class already wraps some form controls in private read-only properties. nudGridWidth, nudGridHeight and lblOutput each call Reflect.Get on frm with the field name. The auto-size checkbox is the exception. At least three tests write Reflect.Get<CheckBox>(frm, "chkAutoSize").Checked = true inline: the canvas auto-size test, FileSaveAndLoad_KeepThePictureAndTheSettings, and the test that loads a file containing "not a project". That is the same string literal in several places, and it breaks the pattern the class has set.

I'll add a chkAutoSize property beside lblOutput, built the same way as the existing accessors, and point those three call sites at it. Each property access does a fresh reflection lookup, the same as the inline calls, so nothing is cached. If a test ever replaced frm, the property would still resolve against the current form. I'm not caching the control in a field during setup, because the existing properties don't do that and mixing the two styles would be worse than the duplication I'm removing.

Other inline lookups stay inline: txtCanvas_Width, txtCanvas_Height and lbtnBackColor each appear in only one place here, and moving them would widen the change for little gain. No production code changes. There is no new behaviour to test. The check is that the three tests still compile and pass unchanged, which shows the property resolves the same checkbox. A wrong field name would fail there at run time, when the lookup happens.